Under mono, the log view, the video grid and some GDI fills fail. They call Control.DeviceDpi, SystemInformation's *ForDpi methods and gdi32 brush calls, which mono's WinForms and libgdiplus lack, and these throw MissingMethodException. The controls need to be created, laid out and painted under mono just as on .NET. Tests should show this.

On .NET, LogView reads DeviceDpi when it is constructed and each time it lays out or paints rows. Its PaintBackground takes the HDC and fills through Gdi.FillRectangle. Under mono, DeviceDpi is missing and gdi32 has no CreateSolidBrush, so making or painting the view throws. The fix belongs in the view and the grid, which fall back to 96 DPI when Mono.Runtime exists. The real DeviceDpi call sits behind a method marked NoInlining, so the JIT never binds the missing member on mono. The fills go through GdiFill, which uses a GDI+ brush under mono and keeps the HDC path elsewhere. The scrollbar width is scaled from 96 in the same way.

In this file I add a test that builds a LogView, calls CreateControl, and renders it with DrawToBitmap. It then checks that a pixel in the middle of the empty list matches BackColor. That covers construction, DPI reads and the plain background fill when the list is empty.